The STATUS_CODES enumeration has been renamed and consolidated, with consistent STATUS_-prefixed names. The device connection service still compares against the retired connected and disconnected codes, so it no longer builds. The service needs to work with the current codes so that connected-device tracking and disconnect notifications keep working.

This service handles connection-state messages. When the status is INFO and the sub-status equals DEVICE_CONNECTED, it sets ConnectedDevice to the message's device, and for any other sub-status it clears it. Elsewhere it publishes a DeviceConnectionStateChangedMessege with Status set to DEVICE_DISCONNECTED, taking the device and serial number from GalraLio.Session.ConnectedDevice. Those member names no longer exist. The related view models are being moved onto the same vocabulary, with STATUS_OK, STATUS_CANCELLED and STATUS_DEVICE_DISCONNECTED.

The least risky fix is a one-to-one rename with no change in logic. The connected check uses STATUS_DEVICE_CONNECTION_CONNNECTED, whose spelling is odd but is what the enumeration exposes. The disconnect publish uses STATUS_DEVICE_DISCONNECTED. The bulk download and offload view models compare against STATUS_DEVICE_DISCONNECTED as a sub-status, so publisher and subscribers must agree on it, while this service's published message fills Status rather than SubStatus. I should check that every code that used to be distinct still maps to a distinct new value, because a merged value could change which branch runs. A test should confirm that an INFO message with the connected sub-status sets ConnectedDevice, that any other sub-status clears it, and that the disconnect notification carries STATUS_DEVICE_DISCONNECTED.